The model rotation has three problems. When an axis auto-rotates while smoothing is on and nothing is being dragged, the model turns twice per physics step, so it spins too fast. Touch drags turn the model the wrong way because the press point and the finger point are swapped. Starting auto-rotation with a new value does not update the axis direction. Rotation should be consistent in all three cases.

In FixedUpdate, RotateModel is called when any axis auto-rotates or a drag is active, and called again when smoothMoving is on and there is no drag. With auto-rotate, smoothing and no drag, both branches fire, and the existing comment says so. I'll call the first branch only while dragging, or while auto-rotating with smoothing off. The second branch covers the auto-rotate-plus-smoothing case, so no combination turns the model more than once per step. I'm not moving the coasting call, because it should still use the speed from before this step's decay. A test should count at most one RotateModel call per fixed step for each mix of isDragging, smoothMoving and IsAutoRotate.

For touch input, the handler writes the finger position into lastPosNew and leaves actualPosNew at the press point, so the drag delta has the wrong sign. The comment's example gives -5 where it should give 5. Writing the finger into actualPosNew makes lastPosNew the press point. Then a press at 100 and a drag to 150 with sensitivity 0.1 gives 5 degrees per step, which I'll record in the comment. This probably matches the mouse path, but that still needs a look. StartAutoRotateAxis1 and StartAutoRotateAxis2 assign Value without calling ComputeDirection, so the axis keeps a stale direction. I'll call it after the assignment. A test should check that a negative start value reverses the rotation.